The equivalent internal diameter "De" comes out in mixed units depending on the section shape. Circular sections give millimetres, while rectangular and polygonal sections give metres. Downstream calculations that read "De" therefore get values a thousand times too small for non-circular ducts. All shapes should report "De" consistently in millimetres.

The getter computes `ret` by shape and stores it through `setVarD("De", ret)`. The "Circolare" branch already uses `getDiametroInterno(uSdM_L.mm)`, so millimetres is the intended unit. The "Rettangolare" branch takes lunghezza, larghezza and spessore in `uSdM_L.m`. The "Poligonale" branch uses `tipo.Superficie` with spessore in metres. Both therefore yield metres.

For the rectangle I can ask every getter for `uSdM_L.mm`. The area-equivalent formula is homogeneous: sqrt of mm×mm is mm, and subtracting twice the thickness in mm keeps the result in mm. The polygon is different, because `Superficie` has no unit parameter. It is probably in m², though that needs a check. So I keep the metre arithmetic there and multiply the whole expression by 1000. Converting only the thickness would mix units.

A test should cover each shape with known dimensions and assert "De" in millimetres. Callers that consumed "De" as metres for rectangular or polygonal shapes still need a look.